When a bend line lies outside the blank, there is no edge for the backgauge to stop against. Today such a bend is left with no finger positions at all. The backgauge simulation and the sheet's X values then have nothing to work with. Such a bend should still flag the missing gauge, but its fingers should sit at a sensible rest position, and the bending simulation should play through.

At present, when neither side of the bend line gives a usable gauge depth, the gauge-picking code sets Gauges to an empty array and returns. The status check treats an empty Gauges as NoGauge. Anything downstream that reads finger positions, such as the BGMotion and Release phases and the X2 column in the bend sheet, probably gets nothing to show or fails on the empty array. I want the bend to keep its finger entries in a resting, unengaged state instead of dropping them. So in the no-pick case I call a rest routine rather than clearing. The NoGauge status has to change to mean "no finger is engaged" instead of "array is empty". The BGUnreachable check stays in the else branch, so resting fingers never trip it.

The test builds a part with an extra bend line from (100,150) to (100,250), which lies off the blank. It checks that ErrBGMissing is set and that every gauge has IsEngaged false. It checks that SimulateTo succeeds for BGMotion at 0.5 and for Release at 1. It also checks that the sheet's X2 value for that op equals Gauges[1].R plus NCXCenter. That last check fixes that at least two rest fingers exist and that their R feeds the sheet.